When an update or delete in this data layer fails early, before the transaction or command has been set up, the error handler itself can throw. That hides the real error and skips the false return. A failure should always come back as false, with the original exception text in strErrMsg and strErrType set to "System", whatever stage the operation reached.

Each of the five update and delete methods has a catch block that records eUpdate or eDel into strErrMsg, sets strErrType to "System", then calls objTransaction.Rollback() and objCommand.Dispose() before returning false. If the exception happens before the transaction begins or the command is created (for example, opening the connection fails), those references are probably still null. The handler then throws a NullReferenceException that escapes the method, so the caller gets a crash instead of false. Rollback can also throw on its own if the connection is already broken or the transaction has already completed, and the result is the same.

I'll guard both calls with null checks and wrap the rollback in a try with an empty catch. Swallowing there is intentional, because the message already captured in strErrMsg is the one worth keeping. I'm not moving to using blocks or a finally. That would reshape five methods, and I only need the error path to stop throwing. The same two-line change goes into every catch so they stay consistent. Tests should cover a failure before the transaction exists and a rollback that throws. In both, the method should return false and strErrMsg should still hold the original exception text.